There is no way in the app to enter or edit our own company's master data. Users need a page for it alongside customers, articles and VAT rates, because the licence and feedback pages work with the company's details.

The master-data pages all derive from StammdatenViewModel<T>, which handles loading, search over a per-entry description, and new/save/delete. Customers, articles and VAT rates each fill in a few hooks. The Firma entity has no page yet, but the first saved company is the one the licence and feedback pages use, so it has to be editable somewhere. A FirmenViewModel only needs a title ("Firma") and a description. Name plus Ort is enough for the search. It leaves out a CSV target and extra choice lists, since the base class defaults cover those. The header comment should list own company data next to the other kinds.

The main window then creates it as another tab through the same Stammdaten helper as the others. That way a save raises Geaendert and marks the other tabs outdated, so the licence page shows the updated company. It is still unclear whether multiple firms should be blocked. For now they are allowed and the first one counts. A test should check that saving on the company page marks the licence tab outdated, and that the search finds a company by its Ort.